The rebirth scenario test checks that Corvin drops back to level 1 and that the Exp Potion reward arrives. It never checks what the hero screen shows for that hero afterwards. A wrong training panel after rebirth, such as leftover experience, would go unnoticed. The test should also close the hero screen, open it again from the main UI, select the reborn hero and open its training tab. It should confirm that the panel starts from level 1 with no experience. The existing star-upgrade steps should still run at the end.

After the rebirth and reward confirmation, the script currently closes RecycleView and goes straight back into the HeroView that was open the whole time. It taps avatarModel(Clone), switches to toggleList_3 and presses ClickStarHandler. That view was built with a particular hero object before the rebirth happened. It probably keeps showing the data it was given, so asserting on its training panel would not tell me what a player sees next. That is why I don't check the reset there.

Instead I close HeroView with CloseHandler and reopen it through MainUIView ClickHero, so the screen is built fresh. Then I pick the second avatar, avatarModel(Clone)#2, which is probably the reborn Corvin; the #2 suffix appears to pick the second matching clone. I switch to toggleList_2, the training tab, and call show. The expected text is "expContentLabel: 0/100". After that I select the first avatar again and replay the original toggleList_3 and ClickStarHandler steps. The star assertions, which read from GameRun.Last on the main UI view, should still see the same final state.

The reborn substring begins at the "diamondLabel: 80" dump, so the new show output falls inside it and the existing Contains checks still apply. I add a short comment next to the new assertion. It explains why the reopened screen is the one checked rather than the view that stayed open. No production code changes; only this test script grows.